The removal event args expose a misspelled property, PlaylisteItem, and one view model has a backing field misspelled _iGoToAlbumButtonEnabled. Please rename both to the correct spelling across the service, view models and tests. The typos make the API confusing to read and easy to get wrong.

PlaylistItemRemovedEventArgs carries AllItemsRemoved, PlaylistName and a property spelled PlaylisteItem. The music service sets PlaylisteItem when it raises PlaylistItemRemoved. Several view models read it in their single-removal branches. In this one, the handler checks for the Favorites playlist and clears IsTrackFavorite when the shown track's CurrentFilePath matches the item's FilePath. I'm renaming the property to PlaylistItem and not adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing. The rename only needs a compile across the project, and I don't expect any callers outside it, though that is worth a quick check. The field behind IsGoToAlbumButtonEnabled gets renamed too. It is private, so the change stays inside this class.

Every reader has to change in the same pass, or the build breaks. That covers the queue and favorites handlers, the two track-list handlers, the service, and the tests that read removed.PlaylisteItem. Any XAML or reflection-based binding to the old name would need a look, but this is event data, so that is probably not a concern. No behaviour should change. The existing tests, once updated to the new name, should still confirm that removing from Favorites and RemoveTopPlaylistItem report the right FilePath.